The fog of war is not tied to anyone in the level. The only way to get a covered area is to paint the fog texture by hand, so the bandit's spot is never covered in normal play. What we want is for townsfolk to uncover the fog around themselves. The bandit, standing far from the town, should stay hidden until one of them walks up to it. While it is covered, hovering it shows no name, right-clicking it offers nothing, and it stays where it is. Once uncovered, it can be seen and attacked, and it moves again.

The current fog test covers every pixel of `fog.fogTexture` with opaque black and steps twice. It then checks that the volumetric fog received the same data, that hovering the bandit shows no `HoverNameText`, and that a fighting squire placed beside it starts no fight within ten seconds. That shows covered things are hidden, but only for a state the test builds itself. Nothing in the level uncovers anything, so a player never sees the bandit's spot hidden and never sees it revealed. The other half of the behaviour also goes untested: the bandit becoming reachable once someone gets close.

The cause is that no character carries anything that clears the fog. I plan to give the townsperson's canonical instance a `FoW.FogOfWarUnit` with a radius of 18, so every townsperson uncovers a circle around itself. Painting the fog from gameplay code or from tests would only repeat the old workaround. Tying it to the townsperson keeps the bandit's distant spot covered at start without any setup. The rules "covered means not hoverable, not offered on right click, and not moving" probably live in the hover, interaction and movement code, and those still need a look. The bandit staying still while covered is likely new behaviour, not something that already exists.

There are edge cases. A right click on the bandit may either open menu items or queue an action straight onto Ada, so the check for "offered" has to accept `InteractionMenuItem`s or Ada's `CurrentVisibleInteraction` targeting the bandit. Once the bandit is uncovered it wanders, and a large driver frame could carry it out from under the pointer, so I set `game.FrameTime` to 1/50 before pointing at it. Clearing the fog takes time as Ada walks, so I step frame by frame, up to 600 steps, until `IsInCompleteFog(spot)` turns false. Other tests now depend on the fog too. The leash and chase tests need a squire close enough to keep the fog off the bandit, and a single step after moving the squire so the fog clears before testing the attack.

The test should pin down several things. At start the bandit's spot is in complete fog, and the volumetric fog matches `fog.fogTexture`. While covered there is no hover name, no right-click offer, and the bandit's position is unchanged after ten seconds. After Ada walks to 22, 17, the hover text reads "Bandit", a right click offers something, and ten seconds later the bandit has moved from its spot.